The generate-mbtiles command and the other Maperitive commands and tasks still import and refer to types under the Valtenor namespaces, such as Common.Commands, Common.Tasks, Geometry, MapProjections and Rasters. The shared libraries they rely on expose these types under Brejc namespaces instead, so the Maperitive sources need to point at Brejc for the project to build and run against them. Nothing should change for users: generate-mbtiles must accept the same arguments and map an 8 or 32 colour depth exactly as it does today.

GenerateMBTilesCommand imports Valtenor.Common.Commands, Common.Tasks, Geometry, MapProjections and Rasters. It also writes some types out in full in its fields and constructor, namely Valtenor.Common.Props.IUserSettings and Valtenor.Common.FileSystem.IApplicationInfo. Its colour-depth helper switches on the integer value, returns ColorDepth.Color8 for 8 and ColorDepth.Color32 for 32, and throws ArgumentOutOfRangeException for anything else. The same Valtenor prefixes run through the other command and task files, so this is a rename across the project and not a fix to one file.

For this file I swap every Valtenor prefix for Brejc, in the using directives and in the fully written names alike. I keep those long names written in full rather than adding Common.Props and Common.FileSystem usings, so the lines stay as close as possible to what they are now. In the helper I write the return values as Brejc.Rasters.ColorDepth. That is probably needed because another imported namespace, for example one of the Karta ones, may also declare a type called ColorDepth, and the short name would then be ambiguous. Spelling it out costs little. The other command that converts colour depth already writes the name in full, but it uses members called ColorDepth8Bpp and ColorDepth32Bpp. I still need to confirm that Color8 and Color32 exist on Brejc.Rasters.ColorDepth and which enum each helper really means.

While I go through the other files I also remove usings that are no longer needed, such as Karta.DefaultMapping and Karta.Scripting.Expressions. The first check is that the whole solution compiles with no Valtenor left in it. After that, a test should confirm that generate-mbtiles still turns 8 and 32 into the right colour depths and still throws ArgumentOutOfRangeException for any other value.